The vertical auto-positioning scroll wheel is hard to read and maintain. Its methods use local names such as num, num2, num3, gameObject2, component and component2 that say nothing about what they hold, and one local named gameObject hides the component's own property. Anyone fixing or extending the wheel's snapping, scaling or click handling first has to work out what each value means. I want the locals in SetContent, UpdateContent, ResetPosition, CalulateDistance and ButtonClick given descriptive names. Scrolling, scaling, tinting, sounds and callbacks must behave exactly as they do now.

Each method in this class works with a small set of values: an item's RectTransform, its absolute y offset, the nearest item found so far and that item's distance, a computed scale and brightness, and an index. Right now they all carry generic names like num, num4, num5 and component. That makes the scaling formula in UpdateContent especially hard to check, because you cannot tell at a glance which number is the scale and which is the brightness. The fix is renaming only. There is no logic change, so every expression keeps its exact shape with the new identifiers in place.

I'll use names that describe roles. In SetContent the root RectTransform becomes rootRT and each child's becomes itemRT. The loop variable becomes go and the position counter becomes i. In UpdateContent and ResetPosition the "closest so far" pair becomes tempGo and tempValue, and the per-item absolute y becomes tempY. The two interpolated values in UpdateContent become scale and colorF, and the UICharacter becomes uiChara. CalulateDistance's result becomes distance, and ButtonClick's looked-up position becomes index. I'm keeping the method names themselves, including the misspelled CalulateDistance, because other code or serialized references may call them by name. Renaming members is a separate and riskier step than renaming locals.

Reusing short names is worth a scoping check. SetContent has two foreach loops that both declare go. They are siblings, not nested, so C# allows it. In UpdateContent, i is declared before the loop, unused inside it, and then assigned the IndexOf result afterwards. That matches how num2 was used. Renaming the old gameObject local to tempGo also stops it shadowing MonoBehaviour.gameObject. Nothing in these methods meant to reach the component's own GameObject, so removing the shadow changes nothing now. It does prevent a later edit from silently binding to the wrong object.

The button delegate in SetContent probably captures btn and maybe the loop variable. I need to look at its body and make sure it doesn't refer to any of the old names. The compiler will flag a miss, but the capture semantics should stay what they are. Because foreach variables are per-iteration in current C#, capturing go behaves the same as capturing gameObject2 did. The existing comments are worded in terms of behaviour, not variable names, so they can stay as they are.

No other file should need to change, since only method-local identifiers move. I'll still search for anything that might reach these methods by reflection or string name. That should find nothing because locals aren't visible that way.

A test should show that behaviour is identical. With a rect height of 400 and minScale 0.5, an item whose anchoredPosition.y reaches 100 after UpdateContent should get localScale 0.75 and a UICharacter colour of round(255 × 0.75)/255 on each channel, with alpha 1. Items beyond half the height should sit at minScale with brightness 0.5. After ResetPosition, _resetDeltaY should equal the nearest item's y, and the stop callback should get that item's 1-based index. CalulateDistance should return 10 when |_resetDeltaY| is at most half the height, and scale up to 100 at full height. In ButtonClick, clicking a different item should shift the content by spacing times the index difference and then report currentIndex + 1. The audio clip should play only when the nearest item changes.